Several screen tests no longer line up with the engine and game APIs they run against. They build objects with a box collider, read the scroll rect's vertical position through a dedicated vertical property, push a value straight into the UI Navigate action, and build sound room data with an id, title and path. In the navigation test, forcing the action's value skips the way input really arrives from a device. The tests should cover the same behaviour (wheel scrolling, exit and pressed-button clicks, gamepad-driven selection, sound room item setup) using the surfaces that actually exist, so they compile and stay meaningful.

The scroll wheel test steps the host, sets the "Mouse ScrollWheel" axis and checks the vertical position against 0.6 to three decimals, then 0 after a large negative scroll. Those expectations are still right. Only the way I read the value is in question, so I will read the y component of the scroll rect's normalizedPosition. The checks on the number stay as they are.

ExitButton and PressedButtonTextMovesDownAndBack each create a GameObject with a BoxCollider so the click and pointer path has something to hit. The behaviour under test never depends on the collider's shape, so the base Collider type is enough. Whether the host's raycasting accepts a plain Collider still needs a look before I rely on it. The sound room item test uses a three-argument AdvSoundSettingData constructor, but the test only asserts the title text and that clicking reports the item. A constructor that takes just the title "Morning" keeps that test intact. The data class probably needs that overload, or the existing one needs to match it.

The navigation test is the real change. It currently enables the Navigate action and calls SetValue on it directly. That bypasses bindings and devices, so the test shows only that a forced value is read back, not that a gamepad press reaches selection. I would rather add a "<Gamepad>/dpad" binding to Navigate and press down on the current gamepad's dpad. The explicit Enable call goes away because the PlayerInput holding the asset should enable its actions. Whether it does needs checking, and so does whether a gamepad is guaranteed to be current during the test. If either is missing, the test fails for the wrong reason. The binding has to be added before the asset is handed to PlayerInput, so the dpad press is resolved through it.

The assertions stay the same. After a pointer enter on the first chain element and about 0.2 seconds of running, the selected object must be the "down" neighbour. That proves a device press turns into directional navigation. The other tests keep their expected values, so any failure points at the new input or collider path rather than changed expectations.